Rewarded ads often fail to show the first time a player asks for one, because the ad service is only started at that moment and is not ready yet. Reloading a scene can also leave duplicate ad managers alive. Ads should be ready when requested, and only one ad manager should exist.

Right now AdManager.Start sets Instance and calls DontDestroyOnLoad, then loads saved data. The call to Advertisement.Initialize happens inside ShowAd, just before the Advertisement.IsReady check. Initialization takes time, so the first request almost always finds the service not ready. Each later request also calls Initialize again. I'll move Initialize into Start so the service is warming up long before anyone taps for carrots. I'm not adding a lazy "initialize if needed" flag inside ShowAd, because it would still fail on the first try.

Start also overwrites Instance without checking it. A scene that holds its own AdManager would add another persistent object on every reload. When Instance already exists, I'll destroy the kept object and let the fresh one replace it. The new Start then runs Initialize again, which should probably be checked as harmless. GameManager.LoadFromDisk also reruns on each reload, which is worth a look. A test should load the scene twice and check that exactly one AdManager survives.